GameMgr exposes the player's car as `playerCarControll`. The name is misspelled, and every caller has to repeat the typo. It should be spelled `playerCarController`, and the pause screen, input handling, race setup comments and tests should all use that name. Behavior must not change: engine sound toggling, steering, braking and boost keep working.

The pause presenter reaches `GameMgr.Instance.playerCarControll.engineSoundOn` in two places. When a scene load starts it sets `enabled` to false, and in `HidePanel` it sets it back to true after restoring the BGM volume. Other code uses the same misspelled field: InputSystem's Update assigns `steerInput` and `brakeInput`, GameMgr's `UseFull` calls `Boost`, RaceTests reads it, and a comment in the race builder mentions it. I'm renaming the public field on GameMgr and updating every reference in the same pass, because a public field rename breaks every caller at compile time. I'm not adding a property alias that keeps the old name. That would let the typo live on.

One edge case is serialization. Probably a Unity scene or prefab stores the car reference under the old field name. After the rename that reference may come up empty until it's reassigned, or the field gets a FormerlySerializedAs attribute, so the scenes still need a look. The race test already drives steering and braking through view events, and reads the car from the misspelled field. Pausing and resuming should also be checked, to confirm engine sound is disabled on load and re-enabled on hide.